When a cell in an OData-connected table holds a value that cannot be converted to its column's Edm type, such as text in an integer key column, saving the table should fail cleanly. Save should return false, and the last result message should name the offending property and explain the conversion problem. Today the conversion error is not reported that way. The user needs to know which column's value is wrong so they can fix it and save again.

Today, building an entity for a row walks the entity's PropertyTypes, looks up each property's column in _FieldColumns, and calls FormatValue on the cell with the property's Edm type name. FormatValue probably parses text into numbers and dates, so a value like "abc" in an integer column throws a FormatException, and a number too large for the type throws an OverflowException. Nothing catches either one here. The exception escapes the entity-building step instead of coming back through the normal path, where Execute returns False and DbLoader.LastMessage says why.

My fix is to catch just those two exception types around FormatValue. I record the property name and the exception message in a new field, _ValueError, and skip that property. Execute then checks the field first and fails through the existing Failed helper with the service URL and entity set name, so nothing is sent to the service. I prefer this to returning a failure flag from the entity-building code, because that code is called per row and the sending is deferred to Execute anyway. Catching Exception broadly would hide real bugs, so I keep the catch narrow. If several values are bad, only the last one is kept. That is still enough to tell the user what is wrong.

A test should connect a table to the OData test service, put "abc" in the ID column, and push it through DbChangeCache.Update. It should then assert that Utilities.Save returns false and that LastResultMessage contains "ID: ".